The teacher dashboard's data generator (the DataGeneratorDocente partial class) should build class names through the BuildClassName helper that DataGeneratorDT provides. The three per-class loops in this part still call it unqualified. They must produce the same names as the rest of the generator so that lookups against data.lTurmas keep finding their classes.

In this part of DataGeneratorDocente, three loops read FK_Escola, FK_Ano and Designacao from each row. Each calls BuildClassName with False to get nomeTurma and then matches a class in data.lTurmas by name. The second and third loops already search on nomeTurmaEscola, and the first loop's comment says the class is matched by its composed name. The sibling partial files are switching to DataGeneratorDT.BuildClassName and to nomeTurmaEscola. That suggests the unqualified BuildClassName is going away from this class or no longer resolves here. If so, these three unqualified calls would stop compiling or would drift from the naming the other parts use.

The smallest fix is to qualify the three calls as DataGeneratorDT.BuildClassName and keep the same arguments, including the False flag. I don't want to keep a local wrapper, because that would leave two sources for the name format. The Find lambdas I can see already compare against nomeTurmaEscola, so they stay as they are. I still need to check the first loop's lookup, the Imports for DataGeneratorDT, and that the method is Shared and accessible. A test should build a Turma through the normal path and confirm that a row with the same school, year and designation resolves to it in each loop, not to Nothing.